When a voice download is canceled, the voice list is not refreshed, so the window can be left out of step with what is actually installed. Separately, "Remove all" is enabled only when voices are already marked for removal, instead of whenever any voice is installed. The window should reflect the real state after a cancel, and "Remove all" should be usable whenever at least one voice is installed.

In the OperationCanceledException handler, the code shows the "Download canceled!" message, clears `downloading`, calls `UpdateControlls` and returns. It never reloads the voice list. Any partial state from the aborted download therefore stays on screen. I want to await `refreshVoicesList()` before resetting `downloading` and updating the controls, so the statuses and the install button come from a fresh list. The enclosing method already awaits, so adding this call fits the async path.

In `UpdateControlls`, `removeAllBtn` is tied to `pendingRemove.Count`. That makes it identical to `removeBtn`, which is wrong for a button that removes every installed voice. I'll base it on `installedVoices.Count > 0` instead.

The refresh runs after the message box closes. Because of that, the cancel test must wait until `installBtn` is enabled again, not only until the message appears, and then check that the status reads "Available for download" and the button reads "&Install 1 voice".